On the level page, the lock overlays go wrong when you move between themes. If I open Time Trial on Snow, which has more levels unlocked, then go back and pick Water, which has fewer, levels that are still locked in Water show no lock. The lock state appears to carry over from Snow. The menu can also fail outright if the stored unlocked count is larger than the number of lock overlays. Each theme's page should show a lock on exactly the levels that are locked in that theme, whichever theme was opened before.

The level-page setup in MenuHandlerScript loops from 0 up to i_TotalLevels, the stored unlocked count for the chosen theme, and only ever sets g_LevelLocks[i].guiTexture.enabled to false. Nothing turns a lock back on. After Snow hides locks 1–3, opening Water with two unlocked levels leaves lock 3 hidden. The existing comment already notes the second problem: the loop indexes past g_LevelLocks if the stored count exceeds the array. The same loop appears again in the refresh path that runs after the level count changes, so both places need the fix.

I will loop over g_LevelLocks.Length and set each overlay to i >= i_TotalLevels. That one assignment per lock covers both directions, and the array length becomes the bound, so an oversized stored count just leaves every lock off. I could instead keep the old loop and clamp it, after first re-enabling every lock. That needs two passes, and the clamp is easy to forget in one of the two copies. A single expression is harder to get out of step.

Job07 currently sets only TotalLevelInTheme2 to 3 and then taps a locked level and a Water level. It never switches from a theme with more unlocked levels to one with fewer, so it cannot catch the stale overlays. I will set TotalLevelInTheme1 to 3 and TotalLevelInTheme2 to 2. Snow should then show locks 1–3 off and 4 and 15 on, and Water should show 1–2 off and 3–4 on, which proves lock 3 comes back. A single tap on Water's locked level 3 should leave the page on LevelSelection with g_iSelectedLevelForGamePlay still 1. Three taps on level 2 should select 2 and move to the wolf page with no level unlock pop-up. The old Snow taps on level 2 go away, because level 2 is now open in Snow.